The attendance queries build a semicolon-separated list of student IDs from the session headers, and the same student appears many times in it, once for every attendance record. This bloats the parameter passed on and repeats work for each duplicate. The list should name each student once, in both the regular and the web variants. The daily agenda detail should also carry the date type of each attendance entry. Finally, when saving inside a transaction fails and is rolled back, the method still reports success, so callers think the save worked. It should report failure.

The header query methods load rows from uspGetRegistroAsistenciasAll and uspGetRegistroAsistenciasAllWeb. They then group by RegistroAsistenciaID, keep the first row of each group and order by FechaSesion. The grouped result is only used to build parametroMultiple out of AlumnoID values. Grouping by the attendance record means a student who attended several sessions is listed several times, which is the "12;40;40;" case the comment itself describes. What the list needs is distinct students, so I'll group by AlumnoID in both places. That keeps the same FirstOrDefault-then-OrderBy shape, and the trailing separator trimming after the loop still works. A Distinct over the IDs would also do it, but keeping the grouping leaves the structure alone and keeps the two methods alike. One side effect: when a student has rows on several dates, which row is kept now depends on how the rows arrive, not on the session. That is fine as long as AsistenciaCabeceraDetalle is only used for the ID list, but I should check the rest of each method to confirm it is never used for anything else. The comment must be updated to match.

In the agenda detail loop each attendance entry already copies AlumnoID, NombresAlumno and AsistioSN. TipoFechaID exists on the source row but is never copied over, so consumers can't tell what kind of date the entry is. I'll assign it directly. I still need to check that both sides have compatible types, probably both nullable or both int.

In the transactional save, the catch block logs the message to appSession.ErrorMsg and rolls back, but then execution falls through to the return true after the finally block. Returning false right after Rollback fixes this, and the finally block still runs for cleanup. Callers that only checked ErrorMsg keep working. Callers that trusted the bool will now take their failure path, so I should review those call sites. I'll also fix the comment, which currently says the method still returns true.

Tests should pin down four things. With two rows for the same AlumnoID, the parameter holds that ID once. The web path dedupes the same way. TipoFechaID shows up on the detail entries. A forced exception during the save leads to a rollback and a false return with the message logged.